When a label is printed for an item whose prices are stored without VAT, the sale prices, offer price, pack price and the extra price come out wrong. Tax is not added to them. The code also tries to multiply a price string by the VAT rate, which can fail at runtime. Each printed price should be the net price plus the VAT percentage. Right now shelf labels show misleading amounts.

In the price block, each price (ven1, ven2, ofer1, pack1, epx1) is checked for being greater than zero. When yesIva is False, the code multiplies the label string Spr1…Spr5 by Format(vi, "00.00"). That assignment does nothing useful. The very next line overwrites the same Spr variable with the prefix text, the currency label and My_Formati of the untouched numeric price. So the VAT never reaches the printed value. If the Spr variable holds non-numeric text at that point, the implicit string-times-string conversion can also throw.

The fix is to apply VAT to the numeric variable that actually feeds My_Formati. For each case I set the price to itself plus price times vi divided by 100, then leave the existing formatting line alone. It is tempting to keep the Format(vi, ...) pattern, or to multiply by vi directly. But vi is a percentage, so multiplying by it would inflate the price roughly vi-fold. Adding the tax fraction is the correct gross-up. Doing it on the number before formatting also keeps decTot rounding applied only once, at display.

This mutates ven1 and the others in place. I should check whether they are used later in the routine, for example for barcode or comparison logic that expects the net value. If they are, a separate gross variable would be safer. Zero prices are skipped by the existing guard. A test should print a label with yesIva False and vi of, say, 21. It should check that each of the five price slots shows net times 1.21 formatted to decTot decimals. When yesIva is True, the prices should print unchanged.